The Pro-license condition in the model access checker uses a pattern-matching form that the expression-based access filter probably cannot accept or translate. It should be written in a form the filter handles, still admitting exactly PIXBIPRO and PIXBIPRORENEWER, the same as the directory access checker.

Right now `hasLicense` is a `Leaf` whose condition depends on the operation. If `allowedOperations[BILicenseTypes.Basic]` contains it, the condition is `user.LicenseType != BILicenseTypes.FreeVersion`. Otherwise it is `user.LicenseType is BILicenseTypes.PIXBIPRO or BILicenseTypes.PIXBIPRORENEWER`. `Leaf` probably takes the lambda as an expression tree so the node can be combined with the other filters and evaluated against the data. C# does not allow pattern-matching `is` expressions inside expression trees, and a query translator may not handle them either. That makes the `is ... or ...` form the likely problem.

I'll rewrite it as two `==` comparisons joined by `||`. That admits exactly the same two license types and stays a plain binary expression. A `Contains` on a captured set would also work, but it adds a captured collection for no gain. The equality chain also matches the same fix in `DirectoryAccessChecker`. Other access checkers probably need the same check for `is` patterns inside `Leaf` lambdas.

A test should cover a non-Basic operation. It should check that the filter builds, that PIXBIPRO and PIXBIPRORENEWER users are allowed, and that other license types are rejected.